The GatheringReceipt forms carry `using` directives that nothing in them uses, and one form keeps its pay-notification delegate in a field called just `h`. That makes the code hard to read and drags in namespaces that need not be referenced. Clean this up across the project with no change in behaviour. The delegate should get a descriptive name, and the imports should be trimmed to what each file actually uses.

In this form a delegate field named `h` is invoked in two places. The confirm path calls it after every click that gets past validation, whether or not the save succeeded, and leaves it set. The other click path closes the form, calls it, and then sets it to null so a later click does not notify the same listener twice. The name `h` says nothing, so I'll rename it to `payHandler` and update both call sites and their comments. The null checks and the clear-after-one-call behaviour stay exactly as they are. The field declaration and anything that subscribes to it probably need the same rename, and that still needs a look. If the field is reachable from outside the class, every external reference must follow.

At the same time I'm dropping `using` directives whose namespaces the file no longer uses: CardPay, PayMoney, Session.Classes and NPos.Interfaces here, plus similar ones in the sibling forms. Removing imports can surface name ambiguities. `AppContext` is one, since it can clash with `System.AppContext`, so where that happens I pin it with an alias to `UFIDA.Retail.Common.AppContext` instead of qualifying every use. The check that matters is a clean build and unchanged runtime behaviour. Worth confirming too: the handler still fires on every validated confirm click, and fires only once on the other path.